In the harvest building dialogue, tabs are reused from an earlier display. When a building now has fewer levels than before, the leftover tabs from the earlier content stay visible in the grid. Only tabs for the current levels should show.

The loop walks the levels and reuses entries from oldTabs by tabIndex. It activates each reused tab, because it may have been hidden earlier. It also registers the tab in dialogueByHarvestBuildingDefinition. Any old tab at an index past the last level used is never touched, so it keeps whatever active state it had. In practice it stays shown with stale content, and ItemsGrid.Reposition then lays it out beside the real tabs. The comment even says surplus tabs are left as they are, which is the bug.

I'd rather hide the surplus tabs than destroy them. That keeps the reuse pattern the loop already relies on: a later, larger level list can reactivate them. So after the loop I deactivate everything from tabIndex to the end of oldTabs, before Reposition runs.

This depends on tabIndex holding the count of tabs used once the loop ends. I still need to confirm that it advances for every reused tab.

A test should show a building with more levels and then one with fewer. It should check that only the current levels' tabs are active, and that growing again reactivates the hidden ones.